The bag gift tests do not check how a double jackpot day affects what the super box gives. The doc comment for the new test says the super box normally gives 500 to 1000 coins, 3 to 5 whistles and a shirt, and that the jackpot day's rate should multiply those amounts. The bronze bag should give exactly what it gives on any other day. Without a test, a change to the generator could quietly stop applying the multiplier, or start applying it to ordinary bags, and nobody would notice. We want a test that pins down both behaviours.

The test helper `Open` always draws from the fixed `Bag` constant. That lets me open a thousand bronze bags, but never a different bag. The smallest change is an optional `bag` parameter that defaults to `Bag`. Existing calls keep their behaviour and the new test can pass "B_SuperBox". I'd rather do that than add a second near-copy of the helper.

To set up a jackpot day I build a `DayEventBonus` of type `DoubleJackpot` with rate 2 and a duration of 3600, using `RunnerContext.MonoInstance`. That needs two new usings: `WELDAZO.Runner` for the context, and `Game.Tests.Level`, which is probably where `Fake<>` lives. I set the generator's `GameState` to a fake with `CurrDayEventBonus` set to that bonus and an empty `BagGifts` array. The empty array should keep earlier gift history from interfering, though how the generator uses `BagGifts` still needs a look. The constructor hands back a stop action through an out parameter. This test only reads the bonus, so I leave the action uncalled. I should check that the bonus doesn't schedule anything that leaks into other tests.

The assertions work off the ranges in the doc comment, doubled. Money must fall in 1000 to 2000. Toot counts must fall in 6 to 10. Every collection gift must have a count of exactly 2, since the shirt is a single item that gets doubled. "Tshirt11" must appear somewhere in the thousand draws. With Random seeded at 7 and a thousand opens, this is a presence check and not a share check. Last, I open a thousand bronze bags under the same state and require money between 50 and 150. That catches a multiplier leaking past the super box, assuming 50 to 150 is the bronze bag's normal money range, which I should confirm in its config.